The graph data-map types used throughout the layout and routing code have unclear names, and so do their accessors. One type is the read-only provider, one is the writable acceptor, and one is the base class for custom providers. The accessors are the generic, boolean and integer getters and the boolean and integer setters. Reading or extending code such as the edge router's group and scope handling means decoding what each call does. Rename these types and accessors to descriptive names across the codebase, with no change in behaviour, so that custom providers and callers are readable and easy to write correctly.

In this router class, every per-graph lookup fetched with ijb7 goes through IAMR, whose accessors have unclear names. Edge groups, port groups, marked nodes, insets, the selection and scope info all work this way. sjEN returns the object mapped to a key. VjEc reads a boolean. EjEg writes one. The scope map is typed FAMG, the writable counterpart. The router checks `scopeData is FAMG` and keeps the same instance both as scopeProvider and as scopeMap. CombinedMap derives from tA3v and overrides sjEN so that the first provider's non-null value wins and the second provider is the fallback. In other files the same interface is used with FjE7 and JjEd for integer layer and depth values.

Nothing is broken at runtime. The problem is that a line like ShareGroup's chain of `sourceGroupMap.sjEN(first).Equals(...)` only makes sense if you already know what sjEN is. I want the provider interface to read as IDataProvider and the acceptor as IDataAcceptor. The abstract base becomes DataProviderBase. The accessors become Get, GetBool, SetBool, GetInt and SetInt. The scope map already calls `Set(edge, g)`, so the acceptor side has a readable write method to match.

I could keep the old members as thin forwarders, or add wrapper types with readable names. But CombinedMap and probably other subclasses override the abstract getter. With forwarders, each override would target either the old or the new name, and callers could silently go through the other one. Two names for one operation is worse than one unclear name. So I do a full rename: every declaration, cast, type test, override and call site changes together, and the compiler finds anything I miss.

The behaviour-sensitive spots all stay identical apart from names. The `is` test and cast for the scope data must target the acceptor interface, so that a provider that cannot be written to still falls into the else branch. CombinedMap must override Get, not add a new method, or Combine would return a provider that ignores both inputs. The null guards on markedNodes, insetsMap and the group maps, the null-or-missing insets fallback to Wlql.Alqj, and the double Get in GetScopeInfo keep their current form. The abstract signatures vjML and BjMa change their parameter type, so every subclass has to be updated in step.

Beyond this file, every holder of these types has to follow. That includes the layerer and subcomponent code working with layerDp and depths through the integer accessors, and the grid and partition code reading cell data and split-edge flags. The graph methods that hand out these maps (ijb7, Cjb0, IjbT) probably return the renamed interface or types that implement it. edgeInfoMap, nodeMap and segmentMap now call Get, so their concrete types need checking too. Any public documentation or samples that mention the old names need a look as well.

Since this is meant to be a pure rename, tests should pin down that results do not move. Routing a graph with source and target groups and port groups should give the same paths as before. CombinedMap should return the first map's value when it is non-null and the second map's value otherwise. GetScopeInfo should create the per-edge array once and then return the stored one. Selection filtering should still mark only selected edges whose info reports c() or has a non-null d(). Layer assignment through GetInt and SetInt should give the same layers as before.